Code that names the Excel file type for import schemas spells it three different ways: Excel, Xlsx and EXCEL. Other shared enum members are also being renamed. Every form must use the one shared name so the project builds, and the schema lookups must keep offering only Excel schemas of the right family.

Here SchemaImportazione_BrowserFilter limits the schema browser to rows whose TipoFamiglia matches Entity.TipoFamiglia. It also limits TipoFile to TipoEstensioneFileImportazione.Excel. Elsewhere the same file type is called Xlsx or EXCEL, and it is moving to one member, Xls. Once that happens, the Excel reference here no longer compiles. I could keep the old names as aliases in the enum, but that keeps the confusion the rename is meant to remove. So I switch this filter to Xls and leave everything else in the parameter as it is: the name, DataType.Int, the EnumName and the initializer style.

What matters most is that Xls keeps the stored numeric value the old Excel member had. If it does not, existing schema rows stop matching and the lookup comes back empty. I still need to check the enum definition for this. The same rename reaches other forms too, including TipoControparte, TipoPrezzoProdotto and the schema family names, and those need updating as well. A test should confirm two things: this lookup still lists only the Excel schemas of the entity's family, and the whole solution builds.